The document-projection path in PgBlobProvider works, but it tracks cache misses in an awkward way. It marks each missed id by putting a null placeholder into a dictionary of stored documents, with a null-forgiving operator. Later loops must then filter those nulls back out before reading bindings and before sending back documents that have no matching bindings. This is fragile and hard to read, and one missed null check would hand a null document to the projection code. Please restructure it so no placeholder values are needed. Behavior must stay exactly the same: same results, same order, same caching.

Today the method walks the visible ids and tries the projection cache, first under the exact field scope and then under the warmed "*" scope. A cache hit whose revision matches the head gets projected at once. Any other id is written into `rows` as `rows[id] = null!`. That dictionary then does two jobs. Its keys are the miss list passed to the documents query as `@ids`, and its values are the rows the reader fills in. Because of that, the `ReadMany` call has to filter with `rows[id] is not null`, and the fallback loop for documents without bindings has to skip nulls. An id that is missed in the cache but absent from the table keeps its null entry for good, and that is why the filters exist.

The fix is to split the two jobs. I'll collect misses in a plain `List<int>` called `missing` and pass it to the query. I'll create the `rows` dictionary inside the `if (missing.Count > 0)` block and fill it only from reader results. After that, every entry in `rows` is a real `StoredDocument`, so `ReadMany` can take `rows.Keys.ToArray()` directly and the fallback loop only needs the `selected.ContainsKey` check. I thought about keeping the dictionary and switching to `TryGetValue` with nullable values, but that keeps the mixed meaning. Two collections state the intent more clearly.

Edge cases. A missed id with no database row (deleted, or not visible in the table) should simply be left out. Before, it was filtered by the null checks; now it never enters `rows`. The final projection still keys off `selected` and keeps the caller's order in `ids`, so output order doesn't change. Duplicate ids in the input could add the same id twice to `missing`. That probably makes no difference, since `any(@ids)` matches each row once and `rows` is keyed by id, but the query handling duplicates is worth a quick check. The `s.Reserve` accounting per row read stays as it is.

Tests should pin down several cases: a mix of cache hits and misses returns every visible document in input order; a missed id that has no row is left out without error; a document that has no bindings for the requested fields still comes back with no tokens; and a stale-revision cache entry triggers a reload.